The person profile report misbehaves when two people request it at the same time. Both requests stage their safety-education data in the same shared scratch table. They overwrite or duplicate each other's rows, one request drops the table while the other still needs it, and counts come back wrong or the call fails. The report should give each request its own correct results no matter how many run at once.

Separately, the contract-status checks keep only one contract per user. A user who has uploaded several kinds of contract files should have the latest file of each kind considered, not just the single most recent upload.

GetPersonProfileInfo builds an in-memory DataTable of safety-education records. It checks whether a table called Tmp_Report exists and creates it if not, then bulk-copies the rows into [dbo].[Tmp_Report]. The aggregate query joins 人员考勤记录表 against Tmp_Report on 参加人员 like '%,'+用户ID+',%', and afterwards the table is dropped, both on the success path and in the catch block. The name is fixed, so every call shares one physical table.

That shared name is the cause of the concurrency bug. If request A has created and filled Tmp_Report, request B sees that it exists, skips the create, and appends its own rows, so A's counts are polluted. Whichever request finishes first runs "drop table Tmp_Report", and the other then fails on its join or its own drop. There are a few ways out: SQL temp tables (#Tmp), a table variable, or serialising with a lock. A #temp table would be the natural SQL Server answer. But the create and the bulk copy run on one connection inside a using block, and the final query goes through DataBaseHelper, probably on a separate connection, so a session-scoped #temp table would not be visible there. A process lock would serialise a reporting call and still leave other server instances colliding. The smallest change that keeps the existing flow is a unique name per call: "Tmp_Report_" plus Guid.NewGuid().ToString("N"). The "N" format gives 32 hex digits with no hyphens, so the name is a valid unbracketed identifier in the create, the join and the drop.

I declare the name before the try, so the catch block can drop the same table. Every spot that names the table has to use the variable: the ExistTable check, the create statement, DestinationTableName (through a string.Format placeholder), the join inside sqlStr, and both drop statements. Concatenating the name into SQL is acceptable here because it comes only from a Guid, not from user input. The ExistTable check will now almost always be false. I leave it in as harmless.

One edge case remains. If an exception is thrown before the create runs, the catch still issues a drop against a table that does not exist. That drop fails, and whether it throws depends on how DataBaseHelper.ExecuteNonQuery handles errors, which still needs a look. That was already true with the fixed name, so this change does not alter it. If the process dies mid-request, a uniquely named table is left behind instead of a shared one. That is a small cleanup cost compared with wrong results.

The second problem is in the two contract-checking routines near the end of the file. Each partitions 合同信息表 by 用户名称 alone, with ROW_NUMBER ordered by 上传时间 desc, and keeps row 1. A user with several contract document types keeps only their newest upload overall. Partitioning by 用户名称,文件类型 keeps the latest file of each type. Both copies of the query need the same edit. The code that consumes dt1 may now see more than one row per user, so I need to check that it handles that, probably by looking rows up per user and type.

For tests, two simultaneous calls to GetPersonProfileInfo with different data should each return counts that match their own input, and no Tmp_Report_ tables should remain afterward. For the contract checks, a user with two file types uploaded at different times should have both latest files taken into account.